Decimal input in this view is misread when the user's locale uses the other separator as its thousands separator. In an English locale "7,5" becomes 75, and in a German-style locale "7.5" becomes 75. Both spellings should read as 7.5 in any locale, as the comment promises.

The parser first tries decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture. Only if that fails does it swap commas for dots and retry under the invariant culture. NumberStyles.Number includes AllowThousands. So when the current culture's group separator is ',', "7,5" succeeds on the first attempt as 75, and the fallback never runs. The same happens for "7.5" where '.' is the group separator. The comment says both forms should read as 7.5, and that "1,234" should not become 1234. The culture-specific attempt is what breaks that.

I'll mask AllowThousands out of the first attempt only. Then a stray group separator makes it fail, and the comma-to-dot fallback decides. The fallback no longer sees commas, so I can leave its styles alone. The trade-off is that grouped input like "1 234" (with a space group separator) no longer parses and now throws, which I accept for a plain number field. Tests should check that "7,5" and "7.5" both give 7.5 under en-US and de-DE, that "1,234" gives 1.234, and that garbage still throws InvalidOperationException.